This file no longer compiles against the shared geometry library. The object version type has renamed its point list, and the distance helper has moved to another class. The overlap-crossing scoring code needs to build again, with scores computed exactly as before.

The crossing test loops over the overlap objects in tobjs. For each one it passes box2ps and the object's point list, read from od.Version.Points, to 压盖测试_交叉距离 and stores the result in dis. Inside that method the clipped pieces in lps2 are summed with ValneBex.GisBase.GeometryMath.Distances. Elsewhere the point list is now read from Version.ps, and the layer helper has moved from CadUtil.GisData to CadUtil.TabOps, so this file is probably the next one left behind by the same API shift. I am only retargeting the two references: Version.ps in place of Version.Points, and ValneBex.GisBase.Cal.Distances in place of GeometryMath.Distances.

I don't add a compatibility alias or wrapper, because the other call sites are switching to the new names directly and an alias would keep two spellings alive. I still need to confirm that Cal.Distances returns the same polyline length as before. The comment says the total is 0 when there are no overlap objects and no containing parcel, and a test should pin that down. A test should also fix a known crossing length for one overlapping box.